The debtor limit code (Limitkennzeichen) is stored in a limit property named SaisonAnfrageBetrag, as though it were a seasonal request amount. That misleads anyone reading or extending the code. The property should carry the name of what it holds, with behaviour unchanged.

Today the debtor grid fills ColumnLimitKennzeichen by casting deb.Limit.SaisonAnfrageBetrag to int and passing it to Limiterlaeuterung.GetKennzeichen. The cast drops any fraction, so 1500.75 is looked up as 1500. Elsewhere the same property is loaded from and written to the "Limitkennzeichen" column, and it is compared with and filled from info.LimitKennzeichen when factor answers are taken over. The type comment even admits that the code is "kept in SaisonAnfrageBetrag". The field is a limit code under the wrong name.

I am renaming it to LimitKennzeichen on both ILimit and its implementation rather than adding an alias, because a second name would keep the confusion. The rename touches the database mapping, the copy routine, the answer-handling business code, the tests and the type comment. In this grid code I keep the int cast and update its comment to name the new property. The existing tests, which assert values 1m and 2m, should still pass under the new name.